When the installation identity is checked at startup, there is no single result that says whether startup may go on. Each caller has to decide which verdicts allow it. Only a match, a fresh creation or a restored file should allow startup, and every other verdict should stop it.

Right now this file only declares the two records InstallationFile and InstallationRow, and its doc comment notes that only the row carries ProtectedRestart. There is no type that carries the outcome of comparing the two. I move both records unchanged into a file of their own. In their place I add a record that holds the IdentityVerdict together with the InstallationFile it was based on and the InstallationRow. The row is nullable because a matching row may not exist.

The start decision lives in one read-only property, CanStart. It is an allow-list of Match, Created and FileRestored, not a list of the verdicts that block. That way any verdict added to IdentityVerdict later stops startup by default instead of slipping through. I still need to check that the enum has exactly those member names. The startup code should probably read CanStart rather than switch on verdicts itself. A test should go through every IdentityVerdict value, expect true only for those three, and cover a check with a null row.